When a table is recreated on the Oracle side during a DB transfer, the generated CREATE TABLE statement uses the .NET type names of the DataTable columns (such as Int32 or String) as the column types. Oracle does not recognize these, so the DDL fails or misbehaves. Each column should get a proper Oracle type, so that the transferred tables can actually be created.

Right now the loop that builds the DDL appends each column's name followed by column.DataType.Name. That gives Oracle strings like "Int32", "String" or "DateTime", which are not Oracle column types, so the statement run through cmd.ExecuteNonQuery probably throws. Rather than keeping the raw name, I am adding a small mapping helper that takes the whole DataColumn, not only its type. I need the column because strings depend on MaxLength: when it is positive I emit NVARCHAR2 with that length, and otherwise (an unset length is not positive) I fall back to NCLOB. The comma and separator logic stays as it is.

For the mapping itself, char becomes NCHAR(1), DateTime becomes DATE, byte[] becomes BLOB, and bool plus all the integral and floating numeric types become a plain NUMBER. That gives up precision hints but avoids overflow for ulong and decimal. Anything I don't recognise, such as Guid or TimeSpan, falls back to NCLOB so the CREATE still succeeds. The data copy code may need a look to make sure bool and Guid values insert cleanly. A test should build a DataTable with a string column both with and without MaxLength, plus int, DateTime, byte[] and an unmapped type, and check the generated type names.